In the sale bill test, clearing a discount cell in the sale invoice grid and leaving it used to throw, both at the end of the cell edit and on save. The test should cover this path and confirm that an emptied discount is saved as no discount without errors.

The test already has a branch that checks one case (OrdIdGlobal is "0" and the party is RAMESH TRADERS) before calling btnsave_Click and reading the ordermast row back. The other path goes straight to save with nothing special done to the grid. The comment I'm adding records that an empty discount cell used to throw at both points. That suggests the handler and the save code parsed the cell value as a number with no allowance for an empty string. I put this check in the else branch so that case gets coverage without disturbing the first branch.

I take DGVSaleInv and, on the UI thread, look up ColDisc by name rather than by a fixed index, make row 0's discount cell current and set it to "". Then I call DGVSaleInv_CellEndEdit directly with matching event args. A real edit would be fragile under automation. The existing Assert.Empty on the save result pins down that saving also succeeds. The amount checks that follow should then reflect zero discount.